The wardrobe upstairs has an open doorway with no door, unlike the pantry, bathroom and office, which all have hinged doors. The house layout is meant to give it a sliding door that starts shut across the doorway. The thief and the owner should have to open it like the other doors.

Right now the door setup makes hinged doors for the pantry, the bathroom and the locked office. The wardrobe at x 2..6, z 6..10, with its doorway at z 8.5 on the x = 2 wall, gets no door at all. A second hinged door would swing into the landing, so I want a sliding panel that moves into the wall instead. I add a parent node, "Wardrobe door track", at the centre of the doorway at door height, Upstairs + 1.05. I turn it by -90° about y so its local x points north along the wall. That way SlidingDoor only ever has to slide along its own local x.

The panel is a Box under the track. It is 2·Doorway − 0.02 wide so it clears the jambs, 2.1 tall and 0.08 thick, and it uses the "SlidingDoor" material. I set the private "_distance" to 2·Doorway so the door moves fully clear of the opening. I still need to check that SlidingDoor reads local x and that the rotation's sign really sends it north into solid wall rather than across the wardrobe. The layout comment at the top also has to say the wardrobe doorway has a sliding door. A test should confirm the door starts shut and blocks the doorway, then opens far enough for the thief and the owner to get into the closet.